Per-property metadata such as display quality and validation rules is attached through an untyped indexer on each property's Metadata bag, keyed by Meta constants. Nothing checks at compile time that a value fits its key. Registering a validation rule against Quality, or a unit against ValidationRule, compiles and only fails later when the property grid reads it. We want metadata keys that carry their own value type, so a wrong pairing is caught by the compiler. Dynamic property change notifications should also carry their own argument type.

Today the static setup for ConfigurationData writes into each property's Metadata with an indexer keyed by Meta.Quality and Meta.ValidationRule. Meter goes on ConfigurationType, Padding, Padding2, Step and Step2. GreaterThanZeroValidationRule goes on the four padding and step properties. Because the indexer takes a generic key and an untyped value, the compiler accepts any combination. I want to turn this around so that the key object exposes a typed indexer taking the metadata bag: Metadata.Quality[PaddingProperty.Metadata] = Meter. The key then decides what type of value may be stored.

The validation rule key lives under LorsaRa.Common.WPF.Metadata. In this file the bare name Metadata probably resolves to the class that holds Quality, so I spell out the full namespace for ValidationRule rather than rely on a using that might clash. It is worth checking whether an alias would read better. Every other place that reads or writes through the old Meta keys has to move to the new form as well, and I still need to go through those.

At the same time, the dynamic property's PropertyChanged event moves to DynamicProperties.PropertyChangedEventArgs, which derives from the System.ComponentModel type. That new name collides with unqualified PropertyChangedEventArgs in handlers such as OnRoofPropertyChanged, OnSurfaceNodePropertyChanged, OnObservablePropertyChanged and OnNodePropertiesChanged. Those handlers should name the System.ComponentModel type explicitly. A test should set each property through the new keys and check that Quality and ValidationRule read back the same values for the same properties as before. It should also check that a handler taking the base event args still receives the dynamic property event.